The Loaded handler for the GM-320-T device control declares a local `connection` variable in its using statement. That variable is never read, because everything goes through the `connectionSQLiteDataPort` field. The redundant alias should go so the code says only what it does, with behaviour unchanged.

Right now `userControlDeviceGM_320_T_Loaded` opens its using block with a chained assignment. A new SQLiteConnection is stored in `connectionSQLiteDataPort` and also bound to a local named `connection`. The body opens, queries and reads only through the field, so the local is dead weight. It also suggests two separate connections where there is really one object. Since the using statement can take the assignment expression directly, I drop the local and let the block dispose whatever was assigned to the field. This matches the `using (connectionSQLiteSubprogramsData = ...)` form used elsewhere in the subprogram code.

Disposal semantics stay the same. The same object is disposed at the end of the block, and the field still points to a closed, disposed connection afterwards, as the existing comment notes. I leave that comment and that behaviour as they are. No test should change. A quick check that the device identifier still loads on Loaded is enough.